When players close the weather banner, nothing tells them what is coming in the next update. The first time they close it, an announcement banner about the next update should appear. It should appear only once per player. Closing it should return them to the normal menu.

Right now the cancel handler in CancelWeather has two paths. One path sets climateLogic.activateBanner and calls ChangeComponents. The else path restores the menu, starting by reactivating transform.parent.GetChild(1). I want a third path placed between them, gated on an EncryptedPlayerPrefs int "NextUpdate" not equal to 1. I set the pref to 1 right away so the banner shows only once. Because I test for "!= 1" and not "== 0", an unset key counts as not yet shown. On this path I reactivate children 1 and 8 of the parent and enable the banner's parent object. I set Fade on fadeNextUpdate and Grow on the banner's Animator, and disable plusStore while the banner is up. nextUpdateBanner and fadeNextUpdate need to become serialized fields wired in the scene.

Whatever closes the banner, probably a cancelNextUpdate control, has to restore the menu and re-enable plusStore. I still need to check that. The session test should pin several things down. After the first cancelWeather, nextUpdateBanner shows Grow=True and the pref reads "1". Tapping cancelNextUpdate brings back a working weatherButton. A second open and escape closes the weather banner without showing the update banner again, so nextUpdate stays inactive.